Every time a project is assigned to the status bar, it subscribes to that project's alarm model PropertyChanged and never unsubscribes. Switching projects or re-assigning the same one leaves old handlers attached. The bar then keeps reacting to models it no longer shows, and the same change fires the handler several times. Only the currently shown project's alarm model should drive the bar.

The project setter stores `_proj` in `m_irasproject`, sets `BindingContext` to its `AlarmModel`, and adds `AlarmModel_PropertyChanged` to that model's `PropertyChanged`. The comment there already admits it subscribes again on every call and has no matching unsubscribe. Each call therefore stacks another handler. A model from an earlier project keeps a reference to this view, probably keeping it alive, and keeps firing into it. The fix is to remove the handler from the old project's `AlarmModel` before `m_irasproject` is overwritten. That covers both a new project and the same project again. Unsubscribing a handler that was never attached does no harm. The only edge case is the first call, where `m_irasproject` is still null, so I guard it with a null check. I could make the view implement IDisposable or subscribe once in the constructor, but the project can change after construction. Pairing the unsubscribe with the reassignment keeps it local and correct. I update the comment to match.

In the binding setup I also change the bare `SetBinding` calls on the bar itself to `this.SetBinding`. That matches the explicit `VisualElement.` qualification used elsewhere. A test should assign project A, then project B. It should then check that raising PropertyChanged on A's model no longer reaches the bar. It should also check that re-assigning the same project still calls the handler only once per change.